When the change-in-value persistence dialog opens, it already has a proceeding and an assessment scheme preselected, but the asset list stays empty until the user changes a selection. The assets for the preselected choice should appear as soon as the dialog opens.

Right now the code fills the form with the non-deleted proceedings and the available assessment schemes, hooks Form_DemandUpdateView to DemandUpdateView, and shows the dialog. The form picks a proceeding and an assessment while these items are being added. That preselection probably does not raise DemandUpdateView, or it happens before the handler is attached. Either way the handler, which is what loads the assets, never runs for the initial state, so the list starts out empty.

The simplest fix is to call Form_DemandUpdateView(form, EventArgs.Empty) once, right after subscribing and before ShowDialog. This reuses the existing loading path, and the form stays unchanged. I still need to check that the handler copes with a missing selection, for example when there are no proceedings. A test should open the dialog, confirm the assets of the preselected pair are already listed without any user interaction, and then accept.